The keyboard shortcut handlers across the forms (card records, controllers, consumers, privileges and others) read the pressed key inconsistently: as a raw integer in some places and as a typed key elsewhere. They should all test the key code the same way, with Ctrl+Shift+I, Ctrl+F/F3 and Enter behaving exactly as they do today.

In frmCardRecords_KeyDown the checks compare e.KeyValue with bare integers: 73 for Ctrl+Shift+I, 70 for Ctrl+F, Keys.F3, and 13 for Enter, which clicks cmdQuery. Other KeyDown handlers do the same thing but compare against Keys members. As I understand WinForms, KeyValue is just the integer form of KeyCode, the key with the modifier bits masked off. So the fix is about consistency and typing rather than fixing a misread key, and behaviour should probably stay the same. I'm switching every comparison to e.KeyCode so each handler reads the Keys value directly. That also keeps the e.Shift And e.Control checks separate from the key test. One option is to rewrite 73, 70 and 13 here as Keys.I, Keys.F and Keys.Return. I'm leaving the literals as they are to keep the edit minimal. They still compare correctly against KeyCode.

The sibling forms get the same KeyValue-to-KeyCode swap. That covers Ctrl+Shift+Q, Ctrl+A, Delete and the find shortcuts. I'm also updating the frmConsumers comment that names KeyValue. A test should confirm that Ctrl+Shift+I copies a record, that Ctrl+F and plain F3 open or reuse the single find dialog, and that Enter in cbof_Group, cbof_ConsumerName or cboReader runs the query.